The growth tests cover talents, relics (sacreds), black-tree cards and roguelike abilities only while the game is running. Nothing checks that this progress survives a save and reload. A player could equip a talent, collect relics, craft cards or pick an ability, then find it gone or half-restored after loading. The follow-on effects are the bigger risk: the third jump, the weapon bonus, the world-select unlock and the ability's buff. Each growth test should also show that its progress is kept through the save and correctly rebuilt on load.

Each growth test in GrowthTests drives the game through its UI and then asserts live state. The talent test checks the DEF bonus after the skill with id 3000 is used. The relic test checks the cost and lock tips. The card test checks that crafting is no longer possible. The roguelike test checks the buff's attribute change. None of them exercises the save path. The data object already has paired calls for each part: SerializeTalentProto and DeserializeTalentProto, the Sacred pair, the BlackTree pair and the Roguelike pair. A regression in any of these would go unnoticed.

Calling the serializer and passing its object straight back to the deserializer would not be a real round trip. The same protobuf message instance would come back, so any field the serializer forgets to write could still appear to survive by reference. I want the part to go through bytes the way it does when written to its file. A small generic helper does that: ToByteArray, then a MessageParser built with a new T(), constrained to IMessage<T>. This avoids depending on each generated type's static Parser, and all four cases share one line.

For each test, the plan is to serialize first, then wipe or alter the live state, then deserialize and assert that the state comes back. The wipe step matters. Without it, deserializing onto untouched state proves nothing.
- For talents, I zero the equipped slot and the upgrade level of talent 200, then expect 200 in slot 0 and level 1.
- For relics, I clear dictSacred, unlock-flag ThreeJump off, and empty the first worn slot.
- For cards, ClearBTCard is the reset.
- For the roguelike run, ClearRoguelike is the reset.

The assertions should cover the derived effects, not only the stored fields, because those are what a player notices:
- fullJumpEnergy returning to 3, which shows the third-jump function was re-applied.
- arrSacredWeapon[1] being 20.
- IsUnlockWorldSelect being true after cards are restored.
- The chosen ability's buff being back in dictRogueBuff for RoleType.PLAYER.

I deliberately do not reset arrSacredWeapon or the world-select unlock by hand. After loading they could simply still hold their old values, so those assertions are weaker. The third jump is the one derived effect I force off first. Whether these values are recomputed or stored in the message still needs a look in the deserializer.

Edge cases: the ability list must hold exactly one entry after reload, so Assert.Single guards against duplication when abilities are appended rather than replaced. Each block runs after the existing assertions and before NoErrors. Any exception or error logged during deserialization then also fails the test. Only this test file changes.